Highlighting selected polyline features on the map image is unreliable. The drawing step trims the shared line-points buffer in place, and it can probably fail outright when a line has too few points. Selected lines should be drawn exactly as the overlay drawing draws them, without altering shared state and without erroring on short lines.

In the selection drawing loop, the polyline branch calls SetLinePoints and ConvertWorldLinePointsToForm, then trims g_arrayLinePoints with ReDim Preserve to drop the spare trailing point before calling G.DrawLines. Resizing that global array is a side effect that any later code reading g_arrayLinePoints has to live with, and it looks like something I should avoid. When the buffer holds very few points, the trimmed array has fewer than two points. GDI+ DrawLines probably rejects that, so the highlight would throw instead of just drawing nothing.

DrawOverlays already deals with the spare point in its own way: it walks the buffer and draws each segment with DrawLine, stopping before the last element. I'll do the same here. A For loop on j from 1 to GetLength(0) - 2 draws from point j-1 to point j, which covers the same points as before, but it leaves the buffer untouched and runs zero times on degenerate lines. I need one more local, j, next to id. One small cost is that separate segments lose DrawLines' joins at the vertices, but this way matches the overlays. A test should draw a multi-segment line, then a line with only one or two stored points, and check that the buffer length is unchanged afterward.